The wizard that sets up the online auto-restore task saves the job as a delete job rather than a restore job. So the scheduled task named by VersionControl.OnlineAutoRestoreTaskName would delete instead of restoring files from online storage. It needs to be saved as a file-restore job.

Here the wizard fills WizardHost.Data with the properties for the online auto-restore job. It sets the job name from VersionControl.OnlineAutoRestoreTaskName, the target media to Medium_Type.eOnlineStorage, and the current user's domain and name. But it sets NB_JOBDATA_PROPERTY_JOBTYPE to JobType.eJobDelete. That contradicts both the task name and the intent. Whatever later reads the job type will probably treat this as a delete operation. That is the worst possible mismatch for a restore job. It looks like a wrong enum value, probably copied from a delete-job setup block.

The fix is to use JobType.eJobFileRestore. That is the file-level restore type, which fits a restore from online storage. The other properties set in this block stay as they are. I should still check that nothing downstream branches on eJobDelete for this task name. I should also check whether jobs already saved with the wrong type need handling. A test should build the auto-restore job data and assert that the job type is eJobFileRestore and the target media is eOnlineStorage.